The camera ID is already held as text, yet every place that starts live or recorded video converts it to text again before parsing it into the numeric logical ID. The extra conversion appears in six separate stream setup routines, adds noise and suggests to readers that the field has some other type. I want the parsing done directly on the stored ID, with live and recorded playback working exactly as before. The control's public behaviour and the way a camera is looked up on the NVR should not change.

Each of the six routines that build a stream group follows the same pattern. It declares a camera and a zero cid, parses _m_CameraID into a uint, asks m_nvr.GetEntityByLogicalId for the camera, and creates a stream group in PlaybackMode_Live or PlaybackMode_Recorded. Before parsing, each one calls ToString() on _m_CameraID. Because the parse goes through uint.Parse, and no other file changes with this work, the field is probably already declared as a string. That makes the ToString() call a no-op that returns the same instance.

There is no functional defect here, only misleading redundancy. A reader sees the conversion and may assume the ID is stored as an object or a number, which hides where validation should happen. I am keeping the fix to dropping the extra call and passing the field straight to uint.Parse. I considered changing the field to a uint and parsing once wherever it is assigned. That would spread the change to the property setter and possibly to the ActiveX surface that callers use, which goes beyond this cleanup. I also considered pulling the repeated parse-and-lookup into a helper, but that reshapes six routines at once and is better done separately.

On edge cases, behaviour changes only when _m_CameraID is null. Today ToString() throws a NullReferenceException. Without it, uint.Parse throws an ArgumentNullException. Both still abort the routine before any stream group is created, so callers see a failure either way. Only the exception type differs, and I should check that nothing catches NullReferenceException specifically. Non-numeric or out-of-range text still throws from uint.Parse as before.

All six occurrences should be updated together so the routines stay consistent. I also need to confirm the field's declared type really is string; if it is not, the build will fail right away. A test should set a numeric camera ID and check that live and recorded setup each resolve the same logical ID through GetEntityByLogicalId. A second test should confirm that an empty or non-numeric ID still fails with a parse exception.